Sending a message over the TCP connection is slow. Each message pays an extra delay, probably because its body waits behind the peer's acknowledgement of the small length prefix sent before it. Messages should go out promptly so that request/response exchanges stay responsive.

Today the send path writes the four-byte length from BitConverter.GetBytes((int)ms.Length) to the stream, then copies the prepared packet with ms.CopyTo(stream). That makes two separate writes on the socket. With Nagle's algorithm the second segment is probably held until the tiny first one is acknowledged. The peer may delay that ack, so every message stalls. Turning on NoDelay for the socket would also work, but it changes behaviour for the whole connection. I want one buffer holding the length followed by the packet bytes, sent in a single stream.Write. That needs System.Linq for Concat.

The framing does not change: the length prefix still comes first and still counts only the packet. The reader should therefore need no change, though that is worth confirming. Building one array costs an extra copy of each packet, which is acceptable. A test should check that a message round-trips with correct framing. It should also check that two messages sent back to back arrive separately and intact.